The desktop tiles, including the annotation summary tile, name the shared library's `TileBase` by its full namespace. That pins them to that exact type. They should instead derive from whichever tile base this project's view code resolves, the same way for every tile, so the base can be changed in one place.

Right now `AnnotationSummeryTile` inherits from `Obrefen.Printers.Extensions.Common.View.TileBase`, written out in full. The observer, tile and state-change interfaces are qualified the same way. Because of that full qualification, the tile ignores any `TileBase` that the desktop namespaces might supply. The sibling tiles repeat the pattern, and `ProductMimicTile` does the same with `ProductMimicTileBase`. I want to write the base simply as `TileBase` and let normal name lookup inside `VoyagerDesktopUIServices.View.Tiles` decide. I'll leave the interface qualifications alone, since they are not part of what I'm changing.

The risk is in how the name resolves. I still need to check the using directives in this file to confirm that `TileBase` binds to the intended type. If both a local `TileBase` and the library's are in scope, it could fail as ambiguous, or silently pick the wrong one. The other tiles need the same edit so they stay consistent. A build, plus a check that each tile still loads and reacts to state changes, should confirm nothing changed at runtime.